Two problems in the EFDC high-frequency output handling. First, after reading the snapshot records, the reader keeps looping over the rest of the file instead of stopping, which wastes time and can pick up unrelated lines. Second, the subset start day (HFREDAYBG) is written with default precision, so it loses fractional-day detail. The reader should stop once the snapshots are done, and the start day should keep its fractional precision.

In the read loop, each line is split with Regex.Split on whitespace and commas. A snapshot block is read only when nSnapshots >= 1 and n >= 1. Nothing else moves the reader on, so once the block is consumed, later lines fail that test and the loop just spins until the stream ends. The existing comment says this outright. The fix is to break out of the loop when that condition fails. I want a break rather than a check for end of stream, because the condition already means there is nothing left to read. Any exception from a badly formed line still goes to the existing catch. Whatever comes after the loop needs a look to confirm it does not rely on the reader sitting at end of file.

When writing, subset.Julian uses the format {2,9:F}. Plain F means the culture's default number of decimals, probably two, so a start time like a fraction of a day gets rounded. Changing it to F5 keeps sub-hour detail and still fits the width of 9 for ordinary Julian values. Tests should cover a read that stops after the snapshot block, and a write/read round trip where a fractional HFREDAYBG comes back exactly to five decimals.